GetAndSaveTaxRates can throw a null reference or "sequence contains no elements" exception when the SDC returns no tax-rate data: no list of all rates, or an empty list with no current rates. It should simply skip saving in these cases and not crash.

Right now GetAndSaveTaxRates takes the result of GetSdcAllTaxRates and uses it directly. If that call returns null, OrderByDescending and Any throw. If GetSdcCurrentTaxRates returns null and the list is empty, First throws because there are no elements. Even when First is reached, the later check reads sdcCurrentTaxRates.TaxCategories with no null guard. The method already returns a nullable array, so callers probably already handle a "nothing" result, and failing quietly fits better than an exception.

I want to default the all-rates result to an empty collection, use FirstOrDefault for the fallback, and null-propagate the TaxCategories length check. A null length compared with > 0 is false, so the save is skipped. That is lighter than adding early returns and keeps the single condition. Tests should cover a null all-rates result, an empty list with null current rates, and the normal path, which still calls UpdateTaxRateGroups.